Stopping a fractal frame in the middle of a pass does not halt its drawing. The loop keeps pulling points from the source and then flushes the remaining batch onto the image. A stopped frame should stop collecting and drawing points at once, so that Stop is responsive and the rest of the image stays undrawn.

Right now the draw loop enumerates every point from pointSource, whatever the frame's state. mFrame.Stopped is only checked before a full batch of more than 10000 points is calculated. After enumeration the remainder loop runs while points.Count is above zero, which means a stopped frame still walks the whole source and then calculates and marks every leftover point. That loop also repeats until all of those points have finished, because MarkPoints removes only the completed ones. So Stop has little visible effect. I mean to wrap the source in TakeWhile on !mFrame.Stopped so enumeration ends as soon as the flag is set. I will also add !mFrame.Stopped to the remainder loop condition. Checking the flag only inside the foreach body would still drain the enumerator, and that can be expensive.

The flag is probably set from another thread. mRunning now becomes volatile, and Start clears Stopped on each frame so a restart draws again. A test should set Stopped from the Drawn event once the first batch is drawn, on an image large enough to produce more than one batch. It should then assert that an untouched pixel, such as (0,0), stays transparent.